Selling options (the POS comments with a price and quantity) are saved wrong when the machine runs under a culture that writes decimals with a comma, such as German. A price like 2.5 goes into the SQL text as "2,5", so the statement either fails or stores the wrong values. Inserts and updates should both store the exact price and quantity whatever the current culture is. The value read back from the cache should equal what was set. Shops outside English-format locales depend on this.

The save method builds its SQL by string concatenation. For a new comment (mCommentID <= 0) it takes an ID from GarletorSequence and builds an INSERT. Otherwise it builds an UPDATE keyed on POSCommentID. In both branches mPrice and mQuantity are formatted with a plain ToString(), which follows the thread's current culture. Under de-DE a decimal 2.5 comes out as "2,5". Inside a VALUES list or a SET clause that comma splits the number into two tokens. The INSERT then has more values than columns, and the UPDATE gets a broken or misread Price. The quantity has the same problem whenever it has a fractional part, or if its type formats with a separator.

The smallest fix that matches how this file already works is to format both numbers with CultureInfo.InvariantCulture. SQL literals always use a dot, so invariant output is what the database expects. A neater option would be to move the whole statement to DbCommand parameters, since System.Data.Common is already imported. But the rest of the statement depends on the SBase.Utils helpers and DatabaseHandler.SQLBoolean, and swapping all of that is a bigger change than this bug needs. I also need the System.Globalization using.

Some things stay as they are. The ID and group/product values go through SQLSetIdStr, which probably handles its own formatting, but that still needs a look. mCommentID.ToString() in the WHERE clause is an integer ID, and integers don't get a decimal separator, so I leave it alone. Other save methods in the project probably build SQL the same way with culture-sensitive ToString on decimals, and they are worth checking separately. This change only covers this class.

The test should switch CurrentCulture to de-DE and restore it in a finally block so other tests aren't affected. It should save a new SellingOptions with a fractional price, which exercises the INSERT path. Then it should change the price to another fractional value such as 3.25 and save again, which exercises the UPDATE path. Finally it should read the single cached entry and assert that Price is 3.25 and Quantity is 2. Clearing the GarletorPOSComments table first makes the Single() lookup reliable.